When the player climbs a ladder to its top, they do not end up standing on the ledge above it. Climbing should finish with the player resting on top of the ladder, ready to walk off, instead of being left in a broken climb state or dropping back.

In the vertical background-hit handling, the branches before the new one handle ordinary tile collisions. Nothing handles the case where the player (myf) is climbing (Game_MyCtrl.myj == 2) upward and their feet pass the top of a ladder column. The ladder-exit check then drops myj back to 1 as soon as (mylad & 3) == 0. That ignores the flag set with mylad |= 4, which is probably the marker for being at the ladder's top. So the player leaves the climb state without ever landing on anything. I'm adding an else-if branch for upward movement with myj == 2. It uses LadderTop over x - 1 to x + 1 for the tile row of ob, and requires b to reach the top edge of that row. It snaps y onto that edge, zeroes cvy and sets landf so normal landing logic takes over. The exit check then needs the whole mylad to be zero, so bit 4 keeps the climb state until the landing has happened.

A test should start the player at the foot of a ladder and hold up long enough to climb it. It should then check that myj ends at 0 and myy sits exactly on the ladder's top.